On the chest reward screen, a reward for an item that is already fully upgraded shows an almost empty progress bar. The comment next to the calculation says such an item should show full. Opening a chest that has no replacement model also goes wrong. Once rewards remain to be revealed, the code expects a replacement chest to exist. It also destroys the current chest, which leaves nothing to play the reopen animation. A chest without a replacement should open, play its reveals and show every reward. A max-upgraded item's bar should be full.

I'll start with the progress bar. `targetProgress` is computed as `Mathf.Min(1f, (!isMax ? stack + amount : 1f) / cost)`, so the ternary only picks the numerator. For a max-upgraded item that gives `1 / GetStackUpgradeCost()`, a small fraction, not 1. The comment above it, and `currentProgress` on the next line, both treat a max-upgraded item as 1f. The fix is to put the whole ratio inside the non-max branch and return 1f otherwise. I'll cast the sum to float before dividing, as the debug line below already does, so the ratio is clearly a float division.

The second problem is the replacement chest. When rewards are left after the first open, the code calls `replacmentChest.GetComponent<AnimationManager>()` without a null check. The comment even admits it assumes a replacement exists. The next-reward path does the same thing after `ShowReward`. If a chest has no replacement, both places dereference null. Separately, `currentChest` is always destroyed after opening, so there is nothing left to play "ReOpen".

I don't want to force a replacement to exist. Instead, I'll fall back to `anim`, which is probably the current chest's own `AnimationManager`, wherever a replacement's animator was used. I'll only destroy `currentChest` when a replacement actually exists. When the `rewards.Count > 0` branch isn't taken, the reveal has to be driven from the chest's own animation. So I'll hook `anim.OnAnimationInvokeDynamic` to `StartShowNextItem` there, the same handler used to step through the reveals. I still need to check that `anim` always refers to the live chest's animator at that point.

There is a subtle edge case when a new chest is set up. The old `replacmentChest` is destroyed there, but Unity defers `Destroy` to the end of the frame, so a `!= null` check made soon after could still see the dying object. That would send the code down the replacement path by mistake. I'll clear the field right after destroying it, so the later null checks reliably mean "no replacement".

A test should cover reopening a chest after the first one is done, with common items pushed to max upgrade through `LevelUpItem`. It should find the reward row for the item whose stack grew and assert that its bar shows the green sprite, meaning the bar is full. That requires the whole second open to run without a replacement-related exception. The existing check, that an owned item's bar starts from its stack before the reward, should keep passing.